When the circular read buffer in the RFID data collection code has wrapped, compacting leftover data after a consumed message copies the wrong amount and the wrong sections. This can corrupt buffered reader data or throw on array bounds. The leftover bytes should be preserved correctly so parsing of following messages keeps working.

In the wrapped case, the code copies the bytes between aMsgEndIndex and m_iDataEndIndex into responseBuffer.dataBuffer. It then writes them back into rawReadBuffer starting at aMsgStartIndex, splitting them at the end of the buffer. There are three faults. The length comes straight from getDataLength(aMsgEndIndex, m_iDataEndIndex), but copying starts at seek(aMsgEndIndex, 1). The end byte of the message is skipped, so the count probably overshoots by one. firstSection is always readBufferSize - aMsgStartIndex, which can exceed temLength, so Array.Copy reads past the valid leftover data. The guard before the second copy tests firstSection instead of secondSection. That lets a zero or negative secondSection reach Array.Copy and reset m_iDataEndIndex.

The fixes are small. Subtract one from the length. Clamp firstSection to temLength with Math.Min. Branch on secondSection > 0. Reworking the ring buffer more broadly is not needed. I still need to check that getDataLength is inclusive of both ends, and what m_iDataEndIndex should become when no second section is written. Tests should cover three cases: leftover data that fits before the buffer end, leftover data that wraps, and a single leftover byte. Each should check both the copied bytes and m_iDataEndIndex.